The operator test mode's bookkeeping screen only shows the number of games. Total time, play time, average, longest and shortest play time stay blank, and the play-time history page shows nothing. Operators need these play statistics to check how the cabinet is used.

Right now the print routine for the totals writes only `_NumberOfGamesValue` into `_NumberOfGames`. The other time values, `_TotalTimeValue`, `_PlayTimeValue`, `_AveragePlayTimeValue`, `_LongestPlayTimeValue` and `_ShortestPlayTimeValue`, are probably filled elsewhere but never reach their text fields. `PrintHistory` has an empty body, so nothing in the history rows or the page number is ever set. I'll write each value with a plain `ToString()`, the same way the game count is written. I won't add any time formatting here, because the values are in seconds and that is how the screen expects them.

For the history, each page shows eight entries. For each row in `_HistoryTime` I compute the index as `_HistoryPageNumber * 8 + i`. While that index is below `_HistricalCount`, the row shows the min–max time range and its count from `_item`. Otherwise both cells are cleared, which covers a partial last page and leftover text from a fuller page shown before. The page label is 1-based. This assumes `_HistoryCount` has the same length as `_HistoryTime` and `_item` holds at least `_HistricalCount` entries; I still need to check that. A test should pin down blank rows past the count and the page label.